The service tests (Google Play buttons, Facebook login icon, the survival friends leaderboard, More Games) do not use the real menu scene. Each one hand-assembles its own components in isolation and calls panel methods directly. So they can pass even when the menu scene is wired wrongly, for example a button with no click handler or a view missing from the hierarchy. The tests should open the actual menu and interact with it as a player would, by clicking buttons and pressing keys. Only then do they prove that the shipped menu works with these services.

Right now ServiceTests builds private fixtures through Engine.Build. GpPanel creates a GooglePlayButtonsPanel with four child objects. Leaderboard hand-wires a whole SurvivalView: a SeasonSelectScroll, a LeaderboardMain with its element template, scroll, pull tab and login board. The Facebook test adds a MenuFacebookLogin to a fresh object and loads its on/off textures itself. The More Games test adds a MoreGames with an Animator. The Google Play tests then call OnLoginButtonClick, OnachievementsButtonClick and the other handlers directly. None of this touches the menu that Scenes builds, so a mistake in that builder would go unnoticed.

The menu builder in Scenes is being reworked so that everything lives under a UIRoot, with Popups, Main, SeasonSelect, Survival and so on as real children, and buttons get click handlers. That makes it possible to drive every service through the real scene by object name. I rely on the scene providing objects named GpLogin, GpLogout, GpAchievements, GpLeaderboard, FacebookLogin (carrying a UITexture), MoreGames, SurvivalButton, and a Survival object carrying LeaderboardMain, plus the leaderboard children the tests already look up (PullTab, LbPanel, ScrollArrows, Board, LbLogin). That wiring still needs a careful look once the builder is done. With it in place, the using static Scenes import is no longer needed here.

Shown() becomes parameterless and reads the four buttons by name. The Google Play panel sits inside Main, which OpenMenu leaves inactive. So the Google Play tests call OpenMenu("") and then activate Main before the first Frame step, which keeps the existing "0000" then "1000" sequence meaningful. Direct handler calls become Engine.Click on the named buttons.

I considered keeping a helper that simply activates Survival. But the point is to go through the carousel. OpenSurvival clicks SurvivalButton, waits 0.4 s, then clicks it again to open the view. A centre click opening the view is what the menu tests expect, and my reading is that the first click scrolls SurvivalButton to the centre and the second opens it. That needs checking against the real scroll behaviour. In the friends-leaderboard test, GameController.S2LevelsCompleted was set after OpenMenu. It now has to be seeded through PlayerPrefs "Season2LevelsCompleted" before OpenMenu, because the real scene reads progress when it loads.

There are edge cases in the lost-session test. Previously one LogOut covered both buttons. Now, after the first fallback, the panel shows only login, so the loop has to log out, click the button, assert "1000", then click GpLogin to restore the signed-in state before trying the next button. That also replaces the later explicit Login before the achievement reporting. In the Facebook test the survival view is open when the icon must be clicked again. So I press Escape and run two frames to return to the main menu before logging out. The icon is already initialised by the real scene, so the extra build-and-step before asserting "off" goes away.

The tests should pin down several behaviours. The Google Play button visibility strings must follow sign-in and sign-out. Achievement and leaderboard UI counts should rise only when signed in. The Facebook icon's texture should flip from off to on to off. The survival leaderboard should fill with avatar rows, and the pull tab should slide LbPanel down and show ScrollArrows. Clicking More Games should open the portal games URL. All of this should happen through clicks on the shipped scene.